The loop in tk2dSpriteBiCurve that tears down child objects is hard to read: it compares each child with the root transform twice and mixes that check with the play-mode check in one if/else-if chain. Rewrite it so the intent is obvious, with no change in behaviour.

The loop runs backward over the array from GetComponentsInChildren<Transform>() on cachedTransform. That array includes cachedTransform itself, so each branch has to skip it. Right now the first branch tests "not root and playing" and calls GameObject.Destroy. The else-if repeats the "not root" test and calls DestroyImmediate. A reader has to work through both conditions to confirm the root is never destroyed and that each child gets exactly one call.

I'll do the root check once in an outer if, then inside it choose Destroy when Application.isPlaying and DestroyImmediate otherwise. The truth table is the same. The root is skipped, children get deferred destruction in play mode and immediate destruction in the editor. The reverse iteration, bars.Clear() and currentOffset = 0 stay as they are. Nothing else needs to change. A test should confirm that afterwards only the root remains, in both edit and play mode.